The test of the too-few-stones path to the CP page only confirms the age prompt at its default date of 20 years ago, so the age-based monthly spending limit is never exercised. I want the test to enter a younger age: a 13-year-old. It should then show that the dearest pack is refused, with the failure window and the message "This purchase is over the monthly limit for your age." It should also show that a pack within the limit still goes ahead as before. This keeps the limit and its explanation covered.

Today J14 reaches the date input, clicks its OK straight away, and checks the "UserInfoAgeUpdateSuccess" window. It then clicks the first pack's buy button again and checks that no stones arrive. The stored age is the default of 20, which is probably under no monthly cap, so the refusal path and its text go untested. To reach it, the test has to set a younger age through the wheel the user would turn, not by writing the age directly. That way the real input path is covered.

The year wheel lives under m_trYearBgObj as UserInfoYearNum(Clone) entries. I turn it with a drag of -7 × 60, which should move it 7 years on from the default and give 13. I read 60 as roughly one entry's height. I let 20 frames run first, because the cloned entries probably are not laid out the moment OK becomes visible. MenuJobTests already has a Drag helper that sends a press, one move and a release the way NGUI does. I will make it internal rather than copy it.

After the success window is closed, the test presses the last BuyBtn on the page, which I take to be the dearest pack. It asserts that the window opens as "CpPurchasePurchaseFailed" with the exact limit message. It then closes that window and keeps the existing step where the first pack brings no stones, so the within-limit path is still checked. I also rewrite the test's comment to describe the new steps.